The entity state enums are being aligned on one vocabulary: Added, Modified and Deleted. This covers EntityState, CardEntityState and TempTableColumnState. The maintenance-due-dates screen in accounting still refers to the old "New" members of EntityState and TempTableColumnState, so it no longer matches the rest of the project. It needs to use the aligned names so it builds again. Its behaviour must not change: new rows are still picked up, confirmed and written to the temporary due-date table exactly as before.

This class tracks pending due-date changes in a temporary table, using TempTableColumnState values. The load step calls GetScadenzeDaTemporanei three times for the existing rows and three times for the new instalments. It asks for Modified, Deleted and New, and passes the results to RiportaModifiche. Confirm does two things. It collects the rows of RigheScadenze.Master whose EntityState is New, Modified or Deleted. Then it routes each row to UpdateTemporaneaScadenze or InsertTemporaneaScadenze with a state value. The insert path also writes TempTableColumnState.New into the @state parameter as an int when the row is not cancelled.

Other modules are moving to the same names at the same time. The bill-of-materials code goes from New and Update to Added and Modified, and from CardEntityState.Delete to Deleted. The CRM ticket code goes from Updated to Modified. The sales document code goes from Editing to Modified. So "New" in this file is the outlier, and the enum definitions probably no longer carry it. Every New in this file becomes Added, on both EntityState and TempTableColumnState. Modified and Deleted already match and stay as they are.

I could keep New as an obsolete alias in the enums so this file builds untouched. I'd rather not, because that keeps two names for one state, which is exactly what the alignment is meant to remove. A direct rename at each call site is small and keeps the meaning of every branch.

The real risk is the temporary table. @state is stored as an int, and the load step filters on that stored value. If TempTableColumnState.Added does not have the same numeric value New had, two things could happen. Rows written by one build and read by the other would be misclassified. Existing stored values or SQL that tests the number directly would break. I still need to check the enum definition and any queries on the temporary table's state column. I also keep the branch structure in Confirm exactly as it is. That includes the final else, which updates with Added. Only the names change, not which state each path writes.

Tests should cover these points:
- An added maintenance row and an added instalment, written through the insert path, come back from GetScadenzeDaTemporanei when asked for Added. They land in listaManutenzioneAggiunte and listaNuoveRateAggiunte.
- Confirm still includes rows in the Added state in righelavorate.
- The integer stored in the state column for an added row is the same value as before the rename.